The panel's voice messages are sent from two places: the main-messages window and the custom-messages panel (the "FONIE" button). Each has its own copy of the connect-and-send flow, and the copies have drifted apart. The custom panel never offers to continue when the panel has no remote management code set. In the main window, answering No to that question shows a misleading "cannot connect" error and drops the link without a proper goodbye. Both entry points should behave the same: the same handshake, the same prompt, a clean disconnect on every exit, and the same result messages.

Today the main-messages form reads the .bin file and opens a FrmChooseConnection. It starts StabilisciConnessione_Async, passing the access code as both codes, and polls a field esitoConnessione with DoEvents. It then runs the designer-wired BackgroundWorker bgw_write_principali, which calls GestioneFonie.InviaFonie with the tipo mapped to PRINCIPALI or PRINCIPALI_A500WS4. ctrlFonie holds a near-identical copy with its own esitoConnessione, its own bgw_write_fonia and its own handlers. Apart from the missing -6 branch and its own idCentrale and versioneEE fields, the difference is that it also passes a message number through AddFoniaParam.par1. Every fix has to be made twice, and the two copies already disagree.

The disagreements are concrete. ctrlFonie has no branch for esitoConnessione == -6, so a panel without a remote management code just fails, where the firmware update lets the user go on. In the main form, -6 is folded into the connection test: answering No leaves the value at -6. It then falls into the generic error branch, which shows "Impossibile stabilire una connessione" and calls EndConnection without SendCmdBYE. The error path also skips BYE even when the link is up, and the success path does send it.

I'll pull the whole flow into one internal static method on this form. It takes idCentrale, versioneEE, the access-code text, the TipoFonia, the message number, the data, and the label, button and progress bar it should drive. I considered keeping the designer BackgroundWorker and passing the form around, but ctrlFonie has no instance of this form to borrow. A static method keeps both callers independent. So the worker becomes a local BackgroundWorker: DoWork calls gf.InviaFonia with par1, and ProgressChanged sets pgBar.Value. The esitoConnessione field becomes a local that the async callbacks capture. The main form calls the method with RaptorClass.IDCentrale, RaptorClass.VersioneEE, its mapped type and number 0. I still need to confirm that InviaFonia with number 0 does for PRINCIPALI and PRINCIPALI_A500WS4 what InviaFonie did.

A local Disconnetti function hides lblOp, then sends BYE and ends the connection only if pa4.isConnected(). It runs on every exit after the connection is chosen: a declined -6 prompt returns quietly with no misleading error, a real failure disconnects before its message box, and the normal path disconnects after the worker finishes. The -6 prompt becomes its own block, setting the result to 1 only on Yes. _TL is now called from a static context, so I need to check that it is reachable there in both classes. The ProgressChanged events reach the UI thread because RunWorkerAsync is started from it and the polling loop pumps messages.

In ctrlFonie I'll remove the duplicated body, the esitoConnessione field, bgw_write_fonia with its handlers and designer wiring, and the usings that only that code needed. Its send then becomes a single call passing idCentrale, versioneEE, txtCodiceAcc.Text, tipoFonia, numero, data, lblOp, btnInvia and pgBar. On this form I'll drop bgw_write_principali from the fields and InitializeComponent and add System.ComponentModel for the local worker.

A test should drive ctrlFonie end to end against the simulated panel through the "FONIE" button. Without a message selected, it should get the "Selezionare la fonia da aggiornare" prompt. With a wrong access code, it should see the access-code error. With the right code, it should get "Fonie aggiornate con successo", and the panel should hold the file's bytes under the PERSONALIZZATE type at the selected index. The main-messages path should keep passing its existing coverage.